Script-name handling for Lua script markers checks for a `ScriptCategory` value, `Global`, that no longer matches the enum the rest of the editor uses. The editor no longer builds, and it no longer enforces unique names for mission and secondary scripts. Mission and Secondary scripts should again share one pool of unique names.

In three places this file decides whether a Lua script's name goes through the shared unique-name pool: when the marker is added, when it is removed (the name goes back to the pool), and when the name property changes (the current name is released first, then the requested one is checked and possibly replaced). Each place tests `Category == ScriptCategory.Global || Category == ScriptCategory.Secondary`. Elsewhere, the export code now checks for `ScriptCategory.Mission` next to `Secondary` and `Editor`, so the category this file means is `Mission`. I'm replacing `Global` with `Mission` in all three places. A shared helper would be tidier, but it isn't needed for this fix. The comments still say "Global"; that wording needs a look.

The three checks must stay identical. If they differ, a name could be reserved and never released, or released without ever being reserved. A test should add two Mission scripts, or a Mission and a Secondary script, with the same name and expect the second one to be renamed. It should then remove one and check that its name is free again. Other categories should not touch the pool.